A level's available tower and special types are kept as long-lived object state, although they only matter while the level is being set up. This adds clutter and leaves state around after setup. They should exist only during setup. Separately, creating a menu item or sub-level menu item always requires passing the locked flag, even when the item is unlocked. Unlocked should be the default.

Right now the level's setup code assigns the six tower types (PulseTower through MissileTower) to `towers` and the four specials (Bomb, Supercharge, Shield, Heal) to `specials`. Both names refer to storage outside the method, probably fields on this class or its base. As far as I can tell, they are only used while the level is built, around where the `BottomBar` is created. I will declare both as local `Type[]` variables in setup. Before I delete the field declarations, I still need to check that nothing else reads them, such as an update loop or a subclass. `tower_levels` stays as it is, because it is probably used after setup. Other level classes that assign the same fields will need the same treatment.

For the menu, I am giving `locked` a default of `false` in both `MenuItem` and `SubLevelMenuItem`. Then unlocked entries can leave it out, and existing callers that pass it explicitly keep working. The sub-item forwards its value to the base constructor unchanged. Tests should check two things. A level still offers exactly the same towers and specials. A menu item built without `locked` is unlocked.